Pages marked with both a policy and roles, such as [Authorize(Policy = "CanEdit", Roles = "Admin")], are not checked correctly by our route views. CustomAuthorizeRouteView ignores the roles once a policy is named. AuthorizeRouteViewCore lets any signed-in user through a policy without evaluating it and never checks roles after it. Both views should require the policy and the roles. Separately, a page rendered without a layout, with an optional route value that is null, should show nothing for that value instead of a placeholder object.

In CustomAuthorizeRouteView the role check sits in an else-if after the policy branch, so a named policy stops the roles from being looked at. AuthorizeRouteViewCore is weaker still. Its policy branch only asks whether user.Identity is authenticated and then continues, so the policy is never evaluated and the roles are skipped. I'll inject IAuthorizationService into the core and call AuthorizeAsync with the policy name. A failure returns false. When no Roles are given, the loop continues as before; otherwise it falls through to the existing role check. In the custom view, turning the else-if into a plain if is enough. I prefer this to adding a separate combined branch because each attribute property then stays an independent requirement.

The route-value mapping currently swaps null for new object(), so an absent optional parameter probably renders as the object's type name. Passing the null value through lets the page render an empty string.

The tests need to pin this down for both views. In the policy test, PolicyRolePage must show "not authorized" when only "CanEdit" is granted, and show its text once the "Admin" role is added. For the core view, PolicyPage must be "denied" for a user who is authenticated and has the Admin role but no granted policy. This guards against the old shortcut of accepting any authenticated user. PolicyRolePage must be denied with the policy and no roles, and authorized once "Admin" is set. I also want CustomAuthorizeRouteView rendered directly, with no layout and Id = null, and the output should be exactly "<p>open </p>". Whether the test auth context's policy grants reach the injected IAuthorizationService still needs a quick look.